If a cleaning rule throws while it is being applied, for example a text-replace rule using an unfinished regular expression, the source's edit capture is left open. Later ordinary edits then pile silently into that stale capture and never reach undo properly. A failed rule should leave no capture running.

CmdActionApplyRule calls viewUpdate.Source.BeginCapture() before running the processor. It then passes over the headers inside a BeginEdit/EndEdit try/finally, and after that over the body cells. When ProcessValue throws, for instance an ArgumentException from building a regex out of "(", the exception leaves the method. Columns.EndEdit still runs because of its finally, but nothing closes the capture. So a later edit such as view[0,0] = "Ann" is recorded into the orphaned capture. The fix I'd pick is to wrap everything after BeginCapture in an outer try whose cleanup ends the capture. That matches the existing finally pattern for column edits and covers both the header and body passes. Catching and swallowing the error would hide the bad rule from the user, so I won't do that.

The test applies a broken TextReplace rule with UseRegularExpression set. It asserts that some ArgumentException escapes, using ThrowsAny because the exact subtype may vary. It then makes an ordinary edit and checks that EndCapture() reports a ChangeCount of 0. That pins down that no capture was open to collect the edit.